Several windows misbehave after a failed operation. When saving an edited row fails, the grid still shows the unsaved values as if they had been stored. When the tax system's server sends no reply at all, the invoice window crashes or shows nothing useful. When a result carries errors but no warnings, the window fails. Failures should leave the list matching the database and give the user a clear message.

In this window the row object is edited in place before the update is attempted. On failure, the else branch only clears the cursor and shows "عملیات ناموفق بود.", so the grid keeps values that were never stored. I'll call RefreshData there too, so the list reloads from the table. The seller, customer and goods windows have the same gap and get the same fix, with the customer and goods windows also reloading in their catch blocks. An alternative would be to snapshot the row and restore it by hand. Reloading is simpler and matches what the success path already does.

The error region reads response.Body.Errors directly, so a null response, which probably means no reply from the server, throws. I'll make that check null-conditional and add a branch that tells the user no reply came from the tax system's server and to try again later. A response that exists but has no errors still shows nothing, and the row keeps its previous Result. Later, the warnings loop walks root.warning, which may be null when only errors come back. Iterating over an empty list in that case avoids the exception. Tests should cover three cases: a failed update reloads the grid, a null response shows the no-reply message, and a result with errors but null warnings builds the error text without throwing.